This file no longer builds against the current CoreUtils. The logging helpers have moved out of the old `Log` namespace, and `CoreValue` now exposes the user id and app id under new property names. The model download request should compile again and keep sending the same user and app identifiers to the CDN.

This code builds its model-fetch request by serializing an anonymous object. It reads `CoreValue.Instance.Uin` and `CoreValue.Instance.Appid`, and the file imports logging through `using Log;`. Both are out of step with CoreUtils. The log calls now live on a static `CoreUtils.Log` class, and `CoreValue` names the properties `UserID` and `APPID`. So the file fails to compile. The fix is to import `CoreUtils.Log` statically, so the existing unqualified log calls resolve without rewriting each one, and to read the renamed properties.

The JSON keys `uin` and `appid` have to stay exactly as they are, because the server expects those names. Only the C# property sources change. I still need to check the other files that call the old `Log` namespace or the old property names. A test should check that the serialized request body still has `uin`, `appid`, `name`, `version`, `platform` and `app_version`, filled from the renamed properties.